Components disagree on when the simulation counts as live. Some check for a "running" state and others for a "started" state, so behaviour depends on which one a component happens to use. We want one state that means "simulation live" and every component gated on it consistently.

Right now this assembly step only advances its keypoints when `simulationState` equals `SIMULATION_STATE.RUNNING` and the step is active. Later, it only saves `initialCartesianCouplingActivation` from `robotCoupling.CouplingEnabled` when the state is `RUNNING` and the client is primary. Other components gate the same kind of work on `SIMULATION_STATE.START` instead, such as the grasp-target refresh in the grasp manipulators. That split is the likely cause: a component gated on one value is idle while the scene reports the other. The clean fix is to collapse both into a single `ACTIVE` value and point every check at it. Mapping one name onto the other in each caller would keep the split alive.

In this file only the two comparisons change. The surrounding guards stay as they are: `UpdateForbidden`, `isCompleted`, the null-coupling early return and the `clientConfig` null and `isPrimary` checks. Null keypoints still stall the step. The gripper step, the coupling step, the Kinect calls and the grasp manipulators all need the same swap. Any remaining `START` or `RUNNING` references elsewhere probably still need a look. A test should pin down two things. First, the step advances only while the state is active. Second, the coupling state is saved for undo only on the primary client in that state.